The add-in only launches KoalaUpdate.exe when the update reply contains one fixed vendor address. Deployments whose update server has a different base address never get offered the upgrade. The address the update check looks for should come from configuration, with a sensible default.

Today, after calling UpdateKoala, the code checks in two places whether the returned string contains a hard-coded address. Only on a match, and when KoalaUpdate.exe exists in CommonUtils.AppDirectory, does it start the updater with that string. The first place is the startup check, which tests both conditions in a single if. The second tests the address first and then the file. Because the address is fixed, any install that points at another server has its update reply silently ignored. The client already exposes GetConfigValue, so I'll read the "URL" key through it and fall back to a default address. That is simpler than inventing a new setting or parsing the reply more loosely.

The same lookup has to replace both literals, or the two paths will disagree. I'm leaving the rest of each branch alone. One edge case: if the config value comes back empty, Contains("") is true for any reply, so anything would pass. Whether GetConfigValue can return empty rather than the default still needs a look. Tests should pin down three cases: a reply containing the configured URL starts the updater, a reply without it does not, and an absent key falls back to the default.